The import step files, along with several other Core files, carry many `using` directives that nothing in them references. This clutters the headers, hides each file's real dependencies and produces IDE warnings. Unused imports should be cleaned out across these files with no change in behaviour.

This file in ALLATO.Core.Import.Steps imports a long list of namespaces: System.Reflection.Metadata, the Core threading, infrastructure, menu-plugin and local namespaces, the Framework file-system, logging and native shell namespaces, and the ModelEntities error-handling and EXIF raw namespaces. None of these appear to be used. The ones the body still needs are System, System.IO, ALLATO.Core.Interfaces, ALLATO.ModelEntities and GARTARO.ResharperAnnotations. The leftovers probably come from earlier edits. I am removing the unused directives rather than suppressing the warnings, because removal makes the real dependencies easier to read.

The risk is extension methods or attribute types that resolve only through one of the dropped namespaces. Those would show up as compile errors, not as silent changes. The same cleanup applies to the other Core files that import hashing, metadata, settings, utility and local-adjustment namespaces they do not use. The check is that the whole solution still builds and the existing import tests still pass. No new test is needed.